Several UI tests in this file drive dialogs by invoking private click handlers such as `ubtnOK_Click` or `ubtnCommAdd_Click` through reflection. A real user never does that. The handler runs even when the button is hidden, disabled, or on a tab the user never opened, so these tests can pass while the actual button is broken. The tests should press the buttons the way a user does, so that what they check matches what the user sees. The user-preferences scenario should also open the tab holding the button before clicking it. The standalone chart-to-PNG test duplicates coverage that now lives in the patient-view tests and should go.

Right now the taxonomy maintenance test, the user preferences tests and the validation test reach into their dialogs with `Call(dlg, "<name>_Click", null, EventArgs.Empty)`. That invokes the event handler method directly. It never checks that a control named `ubtnOK`, `ubtnApply` or `ubtnCommAdd` exists, that it is wired to that handler, or that it is enabled and visible. If someone renames the handler, unhooks the event or disables the button, these tests can keep passing, or break for reasons that have nothing to do with the behaviour. The handler name is an implementation detail. The button is what the user touches.

The fix I want is to look up the button by its control name and call `PerformClick()` on it. I use `Get<Button>(dlg, "ubtnCommAdd")` rather than the `Click(v, "Graph It!")` text-based helper that other tests use. These are named buttons, and the name is stable. A caption lookup would tie the test to label wording, and "OK" or "Add" is probably ambiguous inside these forms. `PerformClick` only fires when the button can be clicked, which is exactly the check I want.

That check has a consequence in the preferences scenario where the case manager's specialty type is picked. The edit button for specialty provider types lives on the "Define My Patients" tab. With a direct handler call, it didn't matter which tab was active. With `PerformClick`, the button is probably not visible until its tab is selected. So before picking, I select that tab on the UI thread with `UltraTabControlSelect(dlg, "Define My Patients")`, the same helper the validation test already uses. The same concern applies to `ubtnOK` on the preferences dialog. It is probably on the form itself rather than inside a tab, but that still needs a look if the tests hang or the click silently does nothing.

The `Begin` and `OnUi` wrappers stay as they are. `Begin` is used where the click opens a modal message box or a lookup dialog that the test then answers. `OnUi` is used where the click completes synchronously, as with `ubtnApply`. Swapping the body of the lambda doesn't change that threading. Each call site keeps its existing wrapper.

The `ChartView_GraphOfMeasurementsSavedAsImage` test comes out. Graphing the 182 weight, checking the chart, and saving it through the Png button and the save dialog is now covered in the patient view test. That test selects the row, opens the chart via "Graph It!" on `utbmPCC`, and asserts a WEIGHT column header. It then saves a PNG and checks the four magic bytes before deleting the temp file. Keeping both would open the same patient twice and duplicate a slow, file-system-touching flow. After removing it, I should check whether `Path`, `File` or `SaveFileDialog` usings in this file are still needed.

What the tests should pin down stays the same. The "repopulate the 'My Patients of Mary' panel" message still appears after OK. Taxonomy adds, deletes and applies still land in `BQI GET TAXONOMY ITEMS`. The invalid startup view and invalid Define My Patients settings are still rejected with their messages, and the dialog stays open. The difference is that each of these now fails if the real button can't be pressed. I'll run the whole fixture, watching for any `Begin` that now waits on a dialog that never appears because a button was disabled or on a hidden tab.